In the code that builds per-id session data, the path-collecting lambdas use the opaque single-letter name `h`. In one place it is the accumulated list of paths, and in another it is a session from the group. This makes the code hard to read. Rename these lambda parameters so each name says what it holds. Behaviour must stay exactly the same.

Two `Aggregate` calls collect the distinct, non-empty `Path` values from the sessions grouped under an id. In the first, inside the aggregation over `_sessions`, `h` is the accumulating `List<string>`. In the second, which builds `Paths` for a session, `acc` is the list and `h` is each session being folded in. The same letter means different things in the two places, which is confusing. In the first lambda `acc` is already taken by the outer aggregation, so the inner accumulator needs its own name.

I'll rename the inner accumulator to `paths` and the per-item session in the second lambda to `groupedSession`. Extracting a shared helper for the duplicated distinct-path logic is tempting, but this task is only about readability of names, so I'll keep the scope to renames. The logic stays the same: skip null or empty paths, avoid duplicates, keep insertion order. Existing tests on path aggregation should still pass unchanged. At most one check is worth pinning down: duplicate and empty paths are still filtered.